Tidy two small spots in the cleanup scanner that carry redundant locals. The community-cache scan start stores its Task.Run result in a local only to return it on the next line. The recycle-bin group copies the queried byte total into a second variable before building the item. Neither local adds meaning, and both make the code read as if something happens in between. Behaviour must stay exactly the same.

In the method that starts the community-cache scan, the code builds the roots dictionary, assigns Task.Run(() => ScanCommunityCaches(...), token) to a local named task, and then returns that local. Returning the Task.Run expression directly gives the same task with the same cancellation token. In the recycle-bin branch, RecycleBinService.Query() is deconstructed into bytes and items, and bytes is then copied into recycleBinSize. That copy is used only as the size argument to CreateItem. The emptiness check already reads items straight from the deconstruction, so passing bytes directly to CreateItem keeps the size the same and makes the recycle-bin branch consistent.

I'm keeping the tuple names as they are and not renaming bytes to something longer. The emptiness check, the group path, the CleanItemKey and the CreateGroup call all stay as they are. No other code depends on these locals, because both were method-scoped. There is no edge case: an empty bin still returns early on the items check before the item is built. Existing tests should keep passing without edits. If anything is pinned down, it is that a non-empty recycle bin produces a single item whose size equals the queried byte count, with key "RecycleBin". It is also that the community scan still honours cancellation through the token passed to Task.Run.